Right-clicking a task in the task tree and choosing Run from the context menu does not run that task. The tree's selection stays on whatever was selected before, such as the root. The menu should act on the node that was right-clicked, so users get the task they clicked on.

In treeMenu_NodeMouseClick the handler only stores e.Node in the m_SelectedNode field. A right click does not move the tree view's own selection, so the highlighted node stays where it was. I believe the menu actions, rMenuRun_Click among them, end up working from that stale selection. I'll assign through the SelectedNode property instead, which probably keeps the field and the view's selection in step. The rest of the handler, including the root check on m_SelectedNode, still reads the same node. I'd rather do that than patch each menu handler to read the field, because one assignment covers every context-menu action.

The existing test hides the bug because it sets view.SelectedNode directly, which is not what a user does. I'll change it to invoke treeMenu_NodeMouseClick with a right-button TreeNodeMouseClickEventArgs on the task node while the root is still selected. The test keeps the earlier step: running with the root selected opens no frmGather. After the right click, Run must open exactly one frmGather whose title rows are "Hello".